The list read and write blocks in the message classes, starting with GC_Show_EquipBagInfo_List_Msg, use local names made of runs of underscores, such as ____showEquipBagListSize and ___showEquipBagList. These are hard to read and easy to mistype. Rename them to plain, readable names across all the message classes. The wire format and behaviour must stay exactly the same, so this is purely a readability cleanup.

Today Read takes an int count and loops that many times. Each pass builds a new EquipBagInfo, reads it and appends it to showEquipBagList. The comment notes that a non-positive count reads nothing and that reusing an instance keeps the earlier entries. Write puts showEquipBagList.Count as an int and then writes each element. The locals only ever live inside these small braced blocks, so the underscore prefixes buy nothing. I'll name the count showEquipBagListSize and the element item. Each block has its own scope, so reusing item in every class and method causes no clash. I could shorten the count name further, but keeping the list name in it reads clearly next to the field. I'm leaving everything else alone: the order of calls, the readInt and writeInt widths, the append behaviour and the optionalSize handling that follows.

The same pattern appears in GC_Search_Club_Msg, GC_Show_Ballot_Msg, GC_Show_Activity_Msg, both RoleHero messages and GC_Show_Club_Rank_Msg, so each gets the same rename. Other message classes probably need it too, and that still needs a look. A round-trip test should write a message with several list entries, read it back, and check that the bytes and the entries are unchanged.